A bomb that touches several colliders in the same frame explodes more than once. Each extra trigger spawns another shockwave and applies damage again before the bomb is destroyed, so targets take multiplied damage. Each bomb should explode exactly once, whatever it touches.

Right now `OnTriggerEnter` in `BombBehaviour` runs the full explosion on every trigger entry. It does an `OverlapSphereNonAlloc` over `layerM12` with `ExplosionRadius`, which returns at most 15 colliders, then calls `hitSomething`. That method instantiates the `Exp` shockwave and presumably destroys the bomb. Unity's `Destroy` only takes effect at the end of the frame, though. If the bomb enters several triggers at once, each callback repeats the whole sequence, so damage stacks and effects duplicate.

I'll add an `exploded` flag. It is set at the top of `hitSomething`, and `OnTriggerEnter` returns early when it is already true. Setting it inside `hitSomething` covers any other path that calls it, not only `OnTriggerEnter`. Disabling the collider is another option, but a flag is simpler and doesn't depend on the order of physics callbacks. `mineBehaviour` has the same flaw and gets the same guard.

A test should fire two trigger entries in the same frame and assert that damage is applied once and only one shockwave is spawned.